The element classes still declare their `Info` descriptors and `MandatoryElements` lists with the old `Library_AN.XElements.Xml_Information` and `Xml_Namespace` types. The element metadata type now lives under the shared `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes` namespace. `FingerprintImagePosition` and its siblings need to use that shared type, so the descriptors match across the project and the code keeps compiling.

Right now `FingerprintImagePosition` builds its static `Info` from `Library_AN.XElements.Xml_Information` with `Library_AN.XElements.Xml_Namespace.Biom`. Its constructor fills `MandatoryElements` as a `List<Library_AN.XElements.Xml_Information>` that holds `FingerPositionCodeBase.Info`. The other element classes, such as `FingerprintImage`, `Type04_ImageCaptureDetail` and `Type04_CaptureResolutionCode`, are moving to `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information`. If this class stays behind, its list type probably won't accept the migrated `FingerPositionCodeBase.Info`. It would also probably not line up with the base `ContainerElement` member, which still needs a look to confirm.

I'm writing out the full namespace rather than adding a using directive. The sibling files use the fully qualified form, and `Library_AN` may still expose a class of the same name, so a short name could be ambiguous. The element name "FingerprintImagePosition" and the Biom namespace stay exactly as they are. A test should check that `Info` still carries that name and namespace, and that a record missing FingerPositionCode is still reported as failing the mandatory check.